The helper that swaps the host in a URL stores its intermediate results in variables named currentDomainPosition, currentDomainPosition2 and currentDomainPosition3. These names say nothing about what each one holds, so the code is hard to read or review. Rename them so their meaning is clear, and keep the behaviour exactly as it is now.

After the "://" the method takes the remainder of the URL. It finds where the first ':' sits, or uses the remainder's length if there is none. It does the same for the first '/'. It then takes the smaller of the two, capped at the length, as the point where the host ends. The result is the scheme prefix, then newDomain, then the rest of the remainder from that point on. The three names are numbered forms of "currentDomainPosition", which hides the fact that the first is the colon position, the second is the slash position, and the third is where the host ends. I'm renaming them colonIndex, slashIndex and hostEnd. That matches the example comment, which speaks of ':' at 1 and '/' at 5.

This is a rename only. The repeated IndexOf calls and the extra Math.Min against remainder.Length stay as they are, so the logic does not move. I'd rather not reshape the code here, because that would risk changing edge cases such as a remainder with no ':' or '/' at all. Existing tests should still pass: a port case like "+:8000/api", a path-only case, and a bare-host case where the whole remainder is replaced.